The codebase has many redundant casts, such as casting to object before joining calculation argument values, or casting values to types they probably already have. They add noise and hide the real types. Remove them without changing any behaviour.

In the calculator's `and` and `or` functions, each argument's `Value` is cast to `object` before `string.Join`, which wraps the joined text in parentheses with " AND " or " OR " between values. The cast only affects which `Join` overload is chosen. Whether the object overload or a typed one is used, each element is turned into text the same way, and a null element becomes an empty string. So dropping the cast should leave the generated expression text unchanged, and a test should confirm that `and` and `or` still produce the same parenthesised string for a few mixed arguments.

The same cleanup applies elsewhere: the casts to `DataLayout`, `CalculatorContext`, `FormDef` and `Stream` look redundant because those expressions probably already have the target type or one the receiver accepts. I still need to check each declared type. If a cast is actually a downcast, removing it would break compilation or change which overload is picked, so any such cast stays. Nothing else should change.